Give the local that holds the connector manager's private connector dictionary a descriptive name. It is currently just `val`, which tells a reader nothing about its contents. The code's behaviour should stay exactly the same; the goal is only to make it easier to read and maintain.

This method uses reflection to read the non-public instance field "connectorDictionary" from `ConnectorManager.Instance()`. It casts the result to `Dictionary<string, IConnector>` and then looks up the "INTERNATIONALAPI" entry. That connector is cast to the InternationalGrocery `IConnectorCommand` so its `SessionKey` can be set. The local holding the dictionary is named `val`, which hides the fact that it maps connector names to connectors. Renaming it to `connectorsByName` makes the later index lookup read naturally.

Only the declaration and its one use in the indexer need to change. The reflection flags, the cast, the key string and the session key assignment stay as they are. If the field is missing, the key is absent, or the connector does not implement the command interface, the code fails exactly as it does today. No test needs to change; existing tests that cover the session key being set should still pass, and compiling confirms that no reference to `val` is left.